Two problems show up in the PTV short-term forecast samples. First, the "nveh" vehicle number samples are labelled with a meter unit, which is wrong: they count vehicles. Second, parsing of numeric attributes is inconsistent. Some checks read values with the machine's current culture, while the division next to them reads with the adapter's fixed culture. On a server whose locale uses a comma as the decimal separator, this can reject valid capacities, misjudge speeds, or fail outright. The unit should be correct, and parsing should give the same results on every locale.

The sample type table maps "nveh" to SampleType.VehicleNumber with SampleUnitType.Meter. That unit is probably a copy from the "stor" entry below it, which really is in meters. A vehicle count needs a count unit, so I'll use SampleUnitType.VehicleCount. I should check that this enum member exists, or add it if not. I also need to look at any consumer that switches on the unit, so the new value is not dropped or handled as unknown.

The parsing problem is a mismatch inside single expressions. In the flow rate block, the guard calls float.Parse(ouca) with the current culture. The existing comment even says so and contrasts it with the division below. In the travel time expression, the guard float.Parse(spedKmH) <= 0 also uses the current culture, while the divisor parses the same string with Culture. Convert.ToSingle on the arc length passes no culture, so it uses the current culture. Under a comma-decimal locale, a value like "1800.5" is probably read as 18005, or it throws. So the guard and the arithmetic can disagree about the very same string. I could switch the whole thread to invariant culture, but the class already has a Culture field and uses it in most places. Passing it to every parse is the smaller, local fix, and it avoids side effects on other code.

Once every parse uses Culture, the comment about current-culture parsing becomes false, so I'll trim it. The edge cases stay as they are: a null or empty speed still gives -5, a zero or negative speed still gives -5, and a capacity of zero or less still skips the flow sample.

A test should run the task under a comma-decimal culture such as de-DE, with dot-formatted attributes. It should pin down three things: that the flow ratio is written, that the travel time equals length divided by speed over 3.6, and that "nveh" carries the vehicle count unit.